The push-notification tests only cover a push that arrives while the app is in the foreground. Nothing checks that a push arriving after the user presses Home shows a "SmartTask" notification, or that tapping that notification opens the right task's details. That path should be covered. The task-list assertions should also match what a user sees in each row, including the row's trailing arrow image.

Today the foreground case pushes a TASKID, waits for idle, and checks that TaskDetailsPage shows Task3. Nothing exercises the app in the background. That is where a real user most often meets a push, and where the notification tap has to carry the TASKID through to the details page. I plan to extend the same test rather than write a new one, because the app is already logged in and the details page is open. I go back first, then press "home" and check for "== Home screen ==". Next I push TASKID "1" with the message "Task changed" and assert "[Notification] SmartTask: Task changed". Finally I tap the notification and expect TaskDetailsPage with Task1. Using a different task id from the foreground case proves the notification opens the pushed task, not the one that was last open.

The host's screen text probably now renders images inside list rows. Other tests are moving to TapInRow, pull-to-refresh and menu items, so it likely does. That means the return-to-work and mark-as-done assertions in this file have to expect "[next_black.png]" between the title and "From: Helen Carter". I still need to check the exact ordering of that token in the screen dump.